On Mono, text inside shapes drawn within a clip region disappears, so labels on shapes do not render there. Text in shapes should draw correctly under Mono with clipping active, keeping the same position and rotation it has on Windows.

Today the text drawing routine multiplies the graphics transform by m_TextToPageTransform and then draws the selection, the text and possibly the caret before one EndTransform. Under Mono, MultiplyTransform combined with an active clip loses the text, so nothing shows. The text-to-page matrix is probably just a translation plus a rotation. That means I can rebuild the same placement from its elements: TranslateTransform by elements 4 and 5, then RotateTransform by the angle from Atan2 of elements 1 and 0, converted to degrees. This needs System for Math.

The catch is that this only matches when the matrix has no scale or shear. Any scaling would be dropped, so that assumption still needs checking against how m_TextToPageTransform is built. The gr wrapper seems to push a state for each transform call, so two calls need two EndTransform calls to keep the stack balanced. A test should check that rotated text lands in the same place as before and that nesting stays balanced.